In-game music stops for good once the manager has used up every track in the playlist. Each frame the manager sees an empty track list and re-runs Init, but nothing refills the tracks or starts the next cue. The playlist should loop so music keeps playing through long sessions.

Right now the block near the top of Init checks for a loaded musicManager, a non-null musicPlaylist with at least one entry in soundCueStrings, a playing SoundManager audio source, and an empty playedTracks. When all of that holds, the body does nothing. Meanwhile the branch further down, taken when useiTunes is off, sees playedTracks.Count == 0 outside the menu, clears init and calls Init again. That repeats every frame and never gets anywhere. The fix is to give that empty body real work: add all of soundCueStrings back into playedTracks and set beginCueTimer, so that Update issues the next cue.

I am also dropping the isPlaying condition. By the time the list runs dry the last track has probably ended, so requiring playback would keep the refill from ever happening. After the refill, playedTracks is no longer empty, so the re-Init stops on the next frame. The comment on that branch should then say Init refills the tracks rather than that it runs every frame. Menus are still excluded by isMenu. A test should pin down that after the final track, playedTracks holds the whole playlist again, beginCueTimer is set, and a new cue follows. It should also check that an empty playlist does not trigger a refill.